The end-of-game clear point screen crashes: on its first frame it asks for the clear score, and that lookup only throws a not-implemented error. Reaching the end of the game should show this clear's score on the screen, with the high score already updated, and not crash.

Today Update_clearPoint, on its first frame in CLEARPOINT_MODE_INIT with clearPoint_cnt at 0, calls GetClearPoint, and that method only throws NotImplementedException. When it returns, it compares the score with clearPoint_highScore and writes apdat_.sysSave_.lngs[0] plus SaveSystem. Now that the main form pushes this screen once the year count reaches GAME_YEARS, the throw would fire at the end of every game. The comment I plan to write says the init step's SetClearPoint computes this clear's score into udat_.clearPoint_ and raises the high score itself. So the screen should just read udat_.clearPoint_ and drop both the throwing method and its own high-score save, because saving twice risks the two paths disagreeing.

I still need to confirm that SetClearPoint really runs before this screen in every route that reaches it. I also need to check whether the displayed clearPoint_highScore is loaded after that save, because otherwise a new record might show the old value. A test should reach the clear point, check that the screen shows udat_.clearPoint_ without an exception, and check that lngs[0] holds the maximum of the old high score and the new score.